The ETL9001 domain services, such as LjEtlCtbExcecaoImpostoItemAjusteDomainService, LjEtlProdutosDomainService, LjEtlEstoqueProdutosDomainService and LjEtlClientesVarejoLgpdDomainService, still carry the "ProcessorOverview…" domain identifier with its method-patching code processor. These services should no longer be registered or processed that way, and all of them should agree.

Right now each partial declaration of these domain services has a DomainIdentifier attribute. It names a "ProcessorOverview<Service>" identifier and sets CodeProcessor to MethodPatchingCodeProcessor. Some files spell this as DomainIdentifierAttribute, and some fully qualify the processor type as Beltaro.Tools.MethodPatchingCodeProcessor. EnableClientAccess and each service's own CustomAuthorization attribute sit beside it, and both stay. The attribute is repeated on several partial declarations of the same class, so a partial removal would leave it in place through a sibling file. I have to strip it from every partial of every affected service: CtbExcecaoImpostoItemAjuste, Produtos, ProdutosPrecoCor, EstoqueProdutos, ClientesVarejo, ClientesVarejoLgpd, Entradas2, Filiais and CadastroCliFor.

I'm removing the attribute outright rather than swapping in a different processor. The goal is to drop this registration, not replace it. After that, the `using Beltaro.Tools` / `Beltaro.Business.Tools` imports may be unused in some files, so I should check them. Anything that looks services up by the "ProcessorOverview…" identifier probably needs a look too. A test should confirm that the classes no longer carry DomainIdentifier but still expose EnableClientAccess and their authorization attributes.